The names around quick-setup selection in the AD5758 eight-channel form are misleading. The method that fills the setup drop-downs is named as if it only handled channel 0's combo box, though it serves every channel. The helpers and local variable that deal with the drop-down position use "channel index" wording, even though that value is the chosen quick-setup file and not a channel number. That invites off-by-channel mistakes when someone edits enableChannel. The names should say "setup" where they mean the selected setup. Behaviour must not change.

Right now the constructor calls InitcomboBoxLoadAd5758CfgCh0, which lists the XML files under Resources\QuickSetup for the setup drop-downs. Its doc comment says enableChannel relies on that same ordering to find the file for a selected index. In enableChannel, a local called channelIndex holds the result of getChannelIndex(channel). It is then used as files[channelIndex] to pick the XML passed to ad5758.ApplyConfig. Afterwards updateDefaultChIndex(channel) saves the drop-down choices, for example Settings.Default.CfgFileCh0 from radDropDownList9.SelectedIndex. The existing comment already warns that channelIndex "is the drop-down position, not the channel number". That comment exists only because the name says the opposite of what the value is. The same function also has devAddr and channel as real channel values, so the confusion is easy to fall into.

I plan a pure rename that puts "setup" wherever the value is a setup selection. The init method becomes InitSetupLists, the local becomes setupIndex, getChannelIndex becomes getSetupIndex, and updateDefaultChIndex becomes updateDefaultSetupIndex. I'm keeping the channel parameter names, because those really are channel numbers. I also won't restructure the drop-down-to-channel mapping. Swapping the switch for an array of controls might look tidier, but that goes past renaming and risks changing which list feeds which channel. The mapping is channel 0 to radDropDownList9, channels 1–3 to lists 1–3, and channels 4–7 to lists 5–8. Settings keys like CfgFileCh0 stay as they are, so saved user settings still load.

The comments need updating along with the names. The enableChannel comment should refer to setupIndex, and getSetupIndex's summary mentions updateDefaultChIndex by name, so it must point to updateDefaultSetupIndex. The note there that DropDownControl uses the same pairing still holds. I need to search the project for any other callers of the old names. These are probably private or file-local, but other partial class files or event handlers may still reference getChannelIndex or InitcomboBoxLoadAd5758CfgCh0, and the build will catch those. The byte return type stays, so the existing caveat still applies: a SelectedIndex of −1 becomes 255.

Since nothing should change at runtime, testing means confirming the build and then checking that behaviour matches. Enabling a channel should still apply the file at the selected position in the ordinal-sorted list. Persisted CfgFileCh values should round-trip across a restart. Each channel should still read its own drop-down, with channel 0 reading radDropDownList9.